The MetroTests suite runs the same full-cycle scenario twice, once to check that the metro stops, opens and closes its left doors and drives on, and once to check that the platform scene starts over. Both outcomes belong to one cycle, so a single test should cover them and the scenario should run only once.

At present MetroStopsAtTheStationOpensLeftDoorsAndDrivesOn and PlatformSceneComingRoundAgainStartsAnew each call Run(FullCycle) and read blocks from the same output. The first checks blocks 5, 6 and 8: open_left, the position 10.0 with close_left, and then 7.8. The second checks block 7 for the reload followed by the man and woman init lines, and block 8 for the train at -10.2. These are two halves of one story, the metro leaving and the platform resetting, and running the full cycle twice costs time for no gain. Block 8 is already split between the two tests.

I merge them into a single fact named MetroStopsAtTheStationThenDrivesOnAndThePlatformStartsAnew, which runs the cycle once and keeps every assertion unchanged and in its original order. Nothing else needs changing. The merged test has to hold the whole sequence: doors open, doors close, the scene reloads, and then the metro and train positions move on.